The emergency plan module no longer builds against the current shared libraries. The gas emission properties panel still calls the unit conversion helpers and the gas release type enum by names they no longer carry. Other parts of the module have the same kind of breakage: node rendering, node type lookups, position copies and rib property access. Bring the panel in line with the current API so it compiles again. Behaviour must stay the same: values are rounded on display and on save, and the intensity fields appear only for the intensity release type.

The gas emission view model shows three per-gas quantities: emission intensity, rib air consumption and measured concentration. Each getter gathers the value from all selected items through ForAllItems, treating values within 0.01 of each other as equal. It then converts the result to display units with IoC.UnitDisplayValue and asks for rounding. Saving runs the other way. For methane, carbon monoxide and hydrogen, each set value goes through IoC.UnitInternalValue with rounding and is written to the rib item, along with the release type if one is set. ByIntensityVisibility shows the intensity input only when GasReleaseType is the emission-intensity member of GasReleaseTypes.

These calls use names that are probably no longer valid in the shared code. The conversion helpers are called with the named argument round, and the visibility check uses GasReleaseTypes.ByEmissionIntensity. Judging by the rest of the module, the common layer now names the rounding flag roundValue and the intensity member ByIntensity. A named argument that does not match the parameter is a compile error in C#, as is a missing enum member, so the panel simply does not build. The same pattern shows up in other files of this module. The node coordinate properties call UnitDisplayValue and UnitInternalValue with round, and Node.Render with updateModel where the flag is now forceRefresh. A check asks for NodeType.Position instead of NodeType.Point. The position copy command builds its node from NodeCode.PositionCopy rather than PositionCopy.CodeValue. The rib concentration editor now needs the fully qualified BRASAREX.AirflowProperties.RibProperties.

In this file I keep the arguments named and change round to roundValue at every call site, in all three getters and all three per-gas save methods. I could switch to positional arguments, which would cut the tie to the parameter name. But the flag sits after other parameters that may be optional, and a bare true reads far worse than a named flag. Keeping the name also matches how the rest of the module calls these helpers. The visibility comparison moves to ByIntensity. I assume this is the same member under a new name, not a different release mode; that is worth confirming in the enum's definition.

Nothing else should shift. Every conversion still rounds, so the display-then-internal round trip behaves as before. The 0.01 tolerance in ForAllItems and the HasValue guards before each write stay as they are. The cached fields still short-circuit once they hold a value. The release type is still written only when it has been chosen. I need to look through the remaining gas-related code, the XAML bindings and any stored settings for other uses of the old enum member name. If the enum value is ever persisted as text rather than a number, a rename could affect files saved earlier. That needs checking before I call this purely a compile fix.

The other files listed above need their matching updates so the module builds as a whole. There are also several further files in the project I have not yet reviewed. I will grep the whole module for "round:" and the old enum and node-type names so that none are left behind.

A test should pin down two things. First, ByIntensityVisibility returns Visible only when the release type is ByIntensity and Collapsed for the other types. Second, a value set through the panel and saved for each gas reaches the rib item converted to internal units and rounded, the same as before. A load-then-save round trip should leave stored values unchanged within the existing tolerance.